The test Player cannot simulate the app going to the background, so nothing checks how the game handles a pause while in the house. It needs a way to background the app for a given number of real seconds and resume it. The house test should cover that.

Today the Player accepts wait, click, tap, drag, show and quit. Its quit only breaks the read loop in Main before anything is sent to the scene, so OnApplicationQuit never reaches the scripts. OnApplicationPause is never fired either. The house scene's MasterHouseController probably records the pause length in pauseSecondTime, and DontDisScript.differTime takes real elapsed time into account, but no test reaches either. I am adding a "pause SECONDS" command. It sends OnApplicationPause(true) to every live script, sleeps that many seconds of real time, then sends OnApplicationPause(false). I am also making quit send OnApplicationQuit and print its reply before the loop ends. A real sleep fits better than advancing frames, because the game code measures wall-clock time.

In the bed-buying test, after "wait 30" I run "pause 2" and assert that pauseSecondTime equals 2 before pressing ReturnButton. The pause adds about two real seconds to the elapsed time, so the differTime range moves from 35–45 to 37–47. The usage message for the command with no argument and the help text also need updating.